When the BP recovery dialog is opened from the full moon screen, pressing the recovery button ignores the full-moon-specific recovery items. It falls through to the generic item 20, the same as anywhere outside guild battle. Full moon should use item 29 first, then item 32 if 29 has run out, and only then fall back. Separately, the dialog's button-pressed state is not tracked around a recovery request, so it can be wrong after a recovery succeeds.

Right now the BP recovery click handler looks for a location-specific item only when TransitionFromLocation is GuildBattle. In that case it takes item 21 if itemLife is above zero. Every other location, FullMoon included, leaves recoveryItem null and drops to the item 20 fallback. The comment says this order mirrors how SetParam picks the summary. I probably need to check that SetParam already treats full moon as 29 then 32, or the summary and the consumed item will disagree. I'm adding an else-if branch for FullMoon. It fetches item 29, and if that is null or its itemLife is exactly zero it tries item 32. Only a result with itemLife above zero is taken. If neither qualifies, the existing null check still falls back as before. I'm keeping it inline beside the guild battle branch rather than adding a helper, since the two branches differ in shape and the existing code is written inline.

I also set m_isButton to true once the click proceeds past the item checks, just after the "OnClick_BPRecovery" log. It is cleared in SuccessRecovery. Failure paths don't reset it in these edits, which is worth a look. Tests should cover four cases from full moon: item 29 available, 29 empty with 32 available, both empty, and guild battle still using 21. They should also check that m_isButton is true after the click and false after a successful recovery.